The catalog image model only exposes identity, file path, rating, colour, flag and trash state. Anything wanting to show or act on an image's edit history cannot tell which history state is in use. There is also no way to get the image's pixel dimensions, file size, last-write date or camera model. Callers need the model to carry the edit state in use (null for an image never edited). They also need it to read file and camera details from the image file on demand, leaving them empty when the file is missing. This lets views and the history manager work from one model.

Today DAMImageModel wraps an IDBImageWrapper in a private field, _dbImage, and surfaces Guid plus the user attributes (Rating, Color, Flag from the marker column, IsTrashed). It can check whether the file exists and write a user attribute, and nothing else. The manager that reads and writes edit states needs the underlying catalog image, but it only receives IDAMImageModel. The wrapper is private, so there is no route to it. I'll turn the field into an internal DBImage property, so DBManager can cast to DAMImageModel and pass DBImage to the reactor's GetImageStates and SetImageStates. That keeps the native wrapper off the public interface.

For the edit state, I'll add CurrentState with a public getter and an internal setter. The manager fills it when it builds the model, after asking the reactor for the states and the current index. It updates it again after SetImageStates. The index check must be exact: a value from 0 up to but not including the count picks that state, and anything else, including the -1 an unedited image reports, gives null. I'd rather have the model hold a state the manager supplies than have the model call the reactor itself. That keeps the locking in DBManager under its _sync object.

For file details, the model gets an IExifLoader through its constructor. The constructor therefore gains a parameter, and DBManager has to take the loader and pass it on. Any other places that construct DAMImageModel or DBManager probably need a look too, including DI registration and tests. I'll add FillImageMetadata. When the file does not exist, it fills zeros and nulls, and the attributes still count as filled. Otherwise it reads the pixel size via GetImageSize, the byte length and last-write time from FileInfo, and the camera model from ReadMetadata. It null-checks the metadata result, because that result may be absent. Width, Height and Size forward to ImageAttributesModel, so they stay 0 until the fill runs. I'll also add GetFileName and GetPath as small accessors the interface now asks for.

Tests should pin down several things. A missing file gives zero width, height and size, a null date and camera, and IsFullFilled true. An existing file takes width and height from the loader and size from the file length. A null metadata result leaves CameraModel null without throwing. CurrentState should be null for an out-of-range or -1 index and the matching state for a valid one, both at creation and after SetImageStates. The user-attribute getters should still read through the catalog image.